In the EBBM00_Tabelas subreport enum, the names the report code uses (EBB00DadosAluno, DadosAct, HistMatricula and the rest) hold their own distinct numbers instead of matching the SubReport members they stand for. Code that uses those names therefore reaches the wrong subreport. Each name should equal its SubReport counterpart.

The enum lists the SubReport members first, then a second group of names such as EBB00DadosAluno, DadosAct, CursoPretend and AutorizacaoSaidaExtracurricular with no initialisers. VB numbers members without an initialiser one past the previous member. These names are meant to be the same members under the report's own naming, but they actually get fresh values after SubReportOutrosDados. Any comparison or index that uses, say, HistMatricula never matches SubReportSitMatricula. The parallel enum in EBBM00 has the same flaw, so I am fixing both the same way.

The fix is to give each alias an explicit initialiser naming its SubReport member. That keeps both spellings valid for existing callers and needs no renaming across the report code. The pairings follow the SubReport order, except for the last two, which are swapped. Some are not obvious from the names: AtvExtra goes to SubReportDisciplinaSecundario, HistMatricula to SubReportSitMatricula, and DisFacultativas to SubReportFreqFacultativa. I keep these in step with the EBBM00 enum.

Once values repeat, ToString or Enum.GetName on such a value may return either name. Any code that relies on the name string, or that treats the alias values as separate cases, still needs checking. A test should assert that each alias equals its intended SubReport member in both enums.